The Hero class's save/load code stores the number of purchased abilities in a field whose name misspells "Purchased". The typo makes the code harder to read and to search. Give the field a correctly spelled name. Saved games must keep loading exactly as they do now, including the "Abilities" entry in the data dictionary.

Hero keeps a private int, mSavedPurchesAbilities, in its Save and Load region. LoadDefaults sets it to 0. LoadData fills it from data["Abilities"]. Later, a loop calls Abilities[i].Purchase(true) for each index below that count. The only problem is the misspelling. I'll rename the field to mSavedPurchasedAbilities at all three uses: the reset in LoadDefaults, the assignment in LoadData, and the loop bound.

The dictionary key "Abilities" stays exactly as it is. Changing it would break existing save files, and the key is not misspelled anyway. I'm not touching SaveData, because it doesn't use this field. The field is private, so nothing outside Hero can refer to it. Subclasses can't either, but they are probably the only other code worth a quick search. Since this is a rename with no change in behaviour, the check that matters is a round trip. Load saved data whose "Abilities" count is N and confirm that the first N abilities come back purchased, the same as before. Then load defaults and confirm that none are purchased.